The command tests for splitting beam systems, updating rafter systems, inserting trimmers and inserting dormer frames call the helper that executes an external command by its bare name, `Run`. Other helpers in the test project may also end up with a member called `Run`. Once that happens, these calls become ambiguous or quietly bind to the wrong method. Every test call that executes a command should name the intended helper explicitly. The tests should keep their current behaviour: the same results, the same error messages and the same form interactions.

Right now each test in SplitAndUpdateBeamSystemTests executes a command through an unqualified `Run(New SplitBeamSystem(), uiApp)` or `Run(New UpdateRoofRafterSystems(), uiApp)`. The call appears in two kinds of places. One is inside the lambda handed to `AnswerEach(Of FormSplitBeamSystem)` or `AnswerEach(Of FormRafterUpdate)`, where its result is stored in `outcome`. The other is inside `Ui.MessagesOf`, where an `Assert.Equal(Result.Failed, ...)` checks it. Visual Basic resolves that bare name through module members and imports. So the call works only while exactly one visible `Run` accepts a command and a UI application.

That is the fragile part. I want to keep the command runner in a container called `Runs`, and other test helpers, such as the `Ui` module or form-answering utilities, may probably gain a `Run` of their own. When that happens the bare name is either a compile error for ambiguity or, worse, a silent binding to an overload I did not intend. Qualifying every call site as `Runs.Run` makes the target explicit. It is also consistent with how these tests already write `Ui.MessagesOf`. I considered an import alias or renaming the helper to something unique. But a rename touches every test file anyway, and an alias hides the origin again, so full qualification is the smallest clear fix.

The same edit has to go through every test file that executes commands, not only this one. The trimmer tests use both overloads: the two-argument form and the three-argument form that returns `message` by reference. One of them calls `Runs.Run(New InsertTrimmer(), uiApp)` as a bare statement inside `Sub()` and discards the result. The dormer frame tests pass `OpenModel(Beams)` directly as the application argument. I need to make sure the qualified helper still exposes both overloads with the same signatures, including the ByRef message parameter. Otherwise `Assert.Equal("Load the dormer frame families first.", message)` would stop seeing the text. Any other command test files in the project probably need the same treatment, and I still need to search for remaining bare `Run(` calls.

There are a few edge cases. Inside a single-line `Sub()` lambda, `outcome = Runs.Run(...)` must still parse as an assignment to the captured local and not as a comparison. That holds because the lambda is a `Sub`, not a `Function`. The statement-form call in the trimmer test is fine because a function result may be discarded in Visual Basic. Nested lambdas in `Ui.MessagesOf(Sub() Assert.Equal(Result.Failed, Runs.Run(...)))` only change the expression being compared, so the collected message text stays as it is, for example "Error: Pick a point inside the beam system to split it at." and "Error: Select or pick the rafter systems to update."

Nothing about the commands, forms or model fixtures changes. The queued picks such as "70" and "12:3:10", the selections set through `SetElementIds`, and the form answers all stay identical. So the expected values stay valid, including `{2.0, 4.0, 6.0, 8.0}` for beam positions after a cancelled split and the `Result.Cancelled` outcome.

For verification, the existing tests are the pin. They must compile with no ambiguity warnings and pass exactly as before. If I add a `Run` member elsewhere later, these files should still compile unchanged. A quick check is to temporarily introduce a conflicting `Run` in another module and confirm these tests still compile.